In a league hour, sets that have not been played yet (WIN still 0) are counted as wins for our team. This inflates the win count and can mark an unfinished hour as a perfect win. Only sets actually won should count.

The win count in LeagueHour currently counts every set whose WIN differs from VS_TEAM_NO. The comment even says that sets with WIN still 0 are included. Since 0 means the set is not played yet, an hour with one set won and two pending reports three wins. IsLeagueHourPerfectWin probably builds on that count, so it would report a perfect win for an hour that is barely started. I could have flipped the test to check whether WIN equals our own team number. But I'm not sure the hour carries our team number directly, so the narrower change is to also exclude WIN of 0 and update the comment to match.

The test should use the server-shaped JSON against team 2, with set 1 won by team 1 and sets 2 and 3 at 0. It should assert a count of 1 and that the hour is not a perfect win.